When the carousel moves to a page, the handler that watches that page's operating-mode changes is attached again every time the page is shown. Returning to a page stacks duplicate handlers, so the button update runs several times. Each page should have exactly one handler.

On each carousel position change, the code sets CurrentCarouselPage from FeaturesViewModels.ElementAt(position). It then subscribes to the page's PropertyChanged with a new lambda that forwards to OnCurrentCarouselPageOperatingModeEnumeChanged. Every lambda is a fresh delegate, so it can never be unsubscribed. Revisiting a page adds another copy each time. One OperatingModeEnum change then runs the handler once per visit. It probably also keeps the parent view model referenced longer than needed.

I'll subscribe the method group directly and remove it just before adding it. Removing a handler that isn't attached does nothing, so the pair is idempotent and a page never holds more than one. I am not detaching from the previous page when it leaves. That means a page that is off screen can still fire the handler. The handler should probably check that the sender is the current page, which I still need to verify. A test should move back and forth across the same page several times, then raise one mode change and assert the handler runs exactly once.